When a fire bullet hits the laser box, the whole box falls, and its gap trigger falls with it. A player who shoots the laser from a distance and keeps running should still drop into the gap at the spot where the box stood. Today the gap is carried away, so the run does not end there. Only the visible part of the box should fall, and the gap should stay in place.

The scene builder wires the laser box's breakable behaviour with Breakable(box, box, laser.MyAnimation), so the root box is the object that gravity drops. Every child goes down with it, including GapTrigger. The existing test hides this. It places the box at slot 10, shoots it, and checks that box.transform.position.y falls below zero and that GapTrigger is active. It never checks where the gap ends up. I plan to create a "Body" child under the box and hand that to Breakable as the part that falls. The root and GapTrigger then stay at the slot. I prefer this over reparenting GapTrigger after the hit, because it keeps the split in the scene setup and leaves the breakable logic alone. Anything that looks for the box's visuals under the root probably needs to move under Body as well, and that still needs a look.

For the test, I let the run go 0.3 s first and place the box with Slot("LaserBox", 5, 1) so the shot happens from afar. After one second, Body should be below -1 and the gap should sit exactly at (0, 0, 18.5) while the game is still running. After another 1.5 s, the run should have ended with the player's z in the range 17–19.